When one CRL fails during the periodic cache refresh, the whole refresh run is abandoned and only a generic "Updating the CRL cache failed" error is logged. The remaining CRLs stay stale until the next period. Each CRL should refresh on its own, with failures logged per CRL, so one bad source does not hold back the rest.

Right now Timer_Elapsed wraps UpdateCrls in a try/catch. It logs "Updating the CRL cache failed" and then restarts _crlRefreshTimer. Because AutoReset is off, that restart is what keeps refreshes from overlapping. The catch sits around the whole call, so the first exception from any single CRL ends the run, and the CRLs after it are skipped for that period. I want the error handling inside UpdateCrls instead, around each CRL's fetch and store. A failure then gets logged with enough context to identify which CRL it was, and the loop moves on.

With UpdateCrls handling its own failures, the outer catch in Timer_Elapsed is redundant, so I drop it and trim the doc comment. The catch is also what guaranteed the restart. So UpdateCrls must truly not throw, including from code outside the per-CRL loop, or the timer silently stops. Tests should check that one failing CRL still lets the others update, that the failure is logged for that CRL, and that the timer is running again after a run that hit errors.